There is no test for the options canvas when one of its pages is inactive at the moment the canvas wakes up. Pressing RB after that page is turned back on should still move to it. A regression test should guard this so tab navigation doesn't silently skip such pages.

The neighbouring test shows the pattern. After navigation, the current page's tab button becomes non-interactable and the other tab stays interactable. That lets me read which page is selected just from `interactable`. The risk I want to cover is page discovery that happens when the canvas wakes. If `UIOptionsCanvas` gathers its `UIOptionsGamePage` children in Awake using a lookup that ignores inactive objects, a page disabled at that moment would drop out of the RB/LB cycle for good. I still need to check how the canvas actually collects its pages. This test only pins the behaviour and changes no production code.

To set this up, I build the canvas object inactive and add the component plus two pages with tabs and an RB button through the existing `Child` and `Set` helpers. I deactivate Page1 before activating the canvas, so Page1 is inactive when Awake runs, then reactivate it. After `Show()` and a click on RB, the test should assert that tab 1 is non-interactable and tab 0 is interactable. That proves navigation reached the late-activated page rather than staying on, or wrapping back to, page 0.